The CLI helper translates the operating system variant into the server's variant value through its own local mapping. Other code that reports the variant to the server should not each keep a copy of this translation. The provider should supply the server-side value directly, so every caller sends the same variant.

Today `CliHelper` awaits `GetSystemVariantAsync` on `IOperatingSystemProvider` and switches on the `OperatingSystemVariant` it returns. Desktop maps to `OSVariant.Desktop`, Server maps to `OSVariant.Server`, and any other value throws `ArgumentOutOfRangeException`. That makes the CLI the owner of a translation that belongs with the provider. Any other code that needs the server enum probably repeats the same switch, and the copies can drift apart. I will let the provider return a result that already carries the server value. The helper then just reads `.OsVariant` from `GetOperatingSystemVariantAsync`, and it no longer depends on the local enum pair. A file that stops importing `Tallatix.Sbr.OsServer.Enums` fits with this.

The comment above the call still says that variants other than Desktop and Server throw instead of being sent. That is only true if the provider's new method keeps the throw, so I need to check that before leaving the comment in place. Other callers of `GetSystemVariantAsync` also need a look. A test should pin down that Desktop gives `OSVariant.Desktop` and Server gives `OSVariant.Server`. If the throw is kept, it should also confirm that an unknown variant throws rather than producing a value.